In the import wizard, pressing the Delete key while a file row is selected in the file grid should remove that file from the list. Today the removal is only reachable by routing an edit-delete command through the wizard page. Users expect the plain keystroke to work, and a test should prove it.

The test currently removes a file by calling wizard.CurrentPage.OnCommand with a CommandContext wrapping an EditDeleteCommand. That checks the page's command plumbing, not what a user does. A user focuses the grid, selects a row and presses Delete. I want the grid to handle that key itself. So the test should build a WM_KEYDOWN message (0x0100) for Keys.Delete against grid.Handle and pass it through grid.PreProcessMessage. It should then assert that the call returns true and that only "c.htm" remains. Building the message needs IntPtr, so the test file needs a using System directive.

I choose PreProcessMessage over sending the key to the window because it is the path WinForms uses for command-style keys before normal dispatch. It also returns a bool, which the test can assert to show the key was consumed. In the grid, probably in its ProcessCmdKey or PreProcessMessage override, I need to catch Delete when rows are selected and remove them through the same logic the edit-delete command uses. One case still needs a look: Delete while a cell is being edited should probably stay with the editing control.